The delta-change enum has overlapping names for the same kinds of change, and the switches that consume it in link, tag and folder views use inconsistent labels. I want one agreed set of three change kinds, clear, full reload and partial update, used everywhere, so every view handles each kind consistently.

The enum declares Reload, Partial, Cleared, Initial and Update, which amounts to two names for the same full load and two for the same incremental update. The consumers have drifted apart: the tag and folder bindings switch on Initial and Update, the main panel on Reset and Load, and this link panel on Reset, Add and Update. Reset, Add and Load are probably not members of the enum at all, so these switches likely do not even compile against it. I will keep Cleared, Reload and Partial as the only members, remove Initial and Update, and point every switch at the three kept names. Adding the missing names as aliases would only make the ambiguity permanent.

In this panel, each branch body stays as it is. Cleared stores the result of Clear in _bTidyTags so empty tags are tidied on the next timer tick. Reload calls Load and sets bCheckEmptyRows when Count is greater than 0. Partial refreshes rows in place through Update with UpdateFrom. Any other switch on DeltaChange, and whichever code produces result.Change, still needs a check so nothing refers to a removed member. A test should confirm that each of the three kinds reaches the right branch, and in particular that Cleared sets the tidy flag and Reload flags empty rows only when rows exist.